When a partner keeps wealth on the server, signing in should show the player the bonuses the server granted with the sign-in, and the client should grant no local registration or chained bonus. Today the client grants the local registration bonus regardless of where wealth lives, and it never shows the server's gifts.

Right now, once Auth.loginData is set, the startup path calls BonusSetup.GrantRegistrationBonusIfAvailable for every partner. Only the chained bonus sits behind PartnerSetup.currentPartnerConfig.localWealth. For a server-wealth partner that means the client still hands out its own registration bonus, which the existing test catches as a BonusPopupRuby, while the bonus the server attached to the sign-in is never shown. I'll move the registration grant inside the localWealth branch next to the chained bonus. I'll add an else branch that calls ShowGiftsAndBonusesPopup, so the server's bonuses show up. I won't try to mirror the server bonus locally, because the server owns the wealth and already grants it.

The test should set up an account with a pending "bonus 1001 STARS 3". It should then assert that BonusPopupStars is shown, that no BonusIncome appears, and that no DailyBonusPopup appears. Showing that popup on sign-in probably shifts the timing of other UI. In FriendsTests the SendButton click probably has to move ahead of the WorldMap scene steps.